The global Debug class has empty method bodies. Every Log, LogWarning, LogError and LogRini call in the project therefore prints nothing, and messages tied to a context object are lost too. Calls made through it should reach Unity's console again, each at its own severity, so problems can be seen while developing.

The global Debug class hides UnityEngine.Debug for any code that names plain Debug. Each of its methods has an empty body, so every call through it is silently dropped. I'll have each method forward to the matching UnityEngine.Debug call. Log, LogWarning and LogError keep their severity and pass on the context object when one is given. LogRini has no engine method of the same name, so I'll send it to UnityEngine.Debug.Log. Inside this class the engine calls must be written fully qualified, because a plain Debug there would resolve to this class and call itself.

I'm keeping the class as a thin wrapper, not deleting it, so existing call sites keep compiling. The parameter type Object resolves to UnityEngine.Object through the using directive, which is what the engine overloads take. A test should check that each overload reaches the engine log at the right level and that the context object is passed through.